The test suite builds scenes with several private copies of the same helpers. LobbyTests has its own New, Text and NewButton, and QuietGameTest has another New. The shared Scenes class also builds these objects. The lobby test's player screen (ControlAssignment with its headings, drag prototype, labels and instruction objects) is written out by hand, and a near-identical version lives in Scenes' lobby setup. The copies can drift apart. Each test file should use one set of scene-building helpers, and one definition of the lobby's player screen, so that a change to the lobby's wiring is made in one place.

Right now LobbyTests defines internal static New, Text and NewButton, and QuietGameTest defines its own New. InputTests calls New and NewButton unqualified, probably getting them through LobbyTests or the base class. Scenes already has public equivalents of these helpers. Its NewButton takes a required label, while the LobbyTests copy defaults it to an empty string. The lobby test's setup attaches ControlAssignment to the "Players" screen and fills in playerHeadings, deactivatedHeading, offBottomOfScreen, the Input Button prototype with its Background and shadowed Text, the "Assigned Elsewhere" label and the five instruction objects. Scenes' lobby builder does almost the same on a "Control Assignment" object, in the same method that then builds Game Summary and the Error screen.

I want to delete the local helpers and have the test files pull in Scenes with `using static Scenes`. InputTests will call them with explicit `Scenes.` qualification. Scenes' NewButton gains an optional `label = ""` so the touch-control call sites keep compiling without a label. For the player screen, I'll pull the ControlAssignment-building part out of Scenes' lobby builder into a method that takes the GameObject to decorate and returns the ControlAssignment. The lobby builder calls it with a fresh "Control Assignment" object and then goes on to build the summary and error screens as before. LobbyTests passes its own "Players" screen object, so ActivateExclusively and screen switching still work. I prefer this to having the test keep its own copy, because the two copies have already diverged slightly.

That divergence is the thing to watch. The test version sets playerHeadings[1].color to DragTargetColor and gives the deactivated heading Button.UnavailableTextColor, and it places the headings, the deactivated heading and offBottomOfScreen at particular local positions. The Scenes version is only partly visible from here, so I need to check that it sets the same positions and colours. If it doesn't, I'll move those settings into the shared method, or leave the test-specific ones in the test after the call. Assertions about drag targets probably depend on that colour. Name collisions also need a look: `using static Scenes` could clash with members such as LobbyTests' own Screen helper. Those are probably distinct names, but the compiler will say.

Behaviour should not change, so the existing lobby and input tests are the check. The lobby tests for dragging device buttons, the instructions and the "Online" assigned-elsewhere label must pass unchanged against the shared player screen. The input tests for the touch controls must still find their buttons and sliders.